The Chaotic Workshop game and SDK no longer build against the current VerticesEngine. Several engine namespaces they import have moved or disappeared, and the code still uses some old engine names. The goal is a clean build on the updated engine without changing how the game behaves.

This dialog file in ChaoticWorkshop.SDK.UI.Dialogs imports VerticesEngine.Content, VerticesEngine.Mathematics, VerticesEngine.UI.Animations and VerticesEngine.Utilities.Localisation. Across the project, the same kinds of imports are being dropped, along with renames such as vxGraphics.IdealScreenSize becoming vxLayout.IdealScreenSize and GetAppID becoming GetAppGuid. That pattern suggests the engine reorganised its namespaces. A using directive for a namespace that no longer exists is a compile error even when nothing from it is used, so the fix is to delete these four directives here. Adding a shim namespace would only keep the stale names alive.

Before deleting, I still need to check that no type in this file actually resolves through those namespaces, for example a localisation helper or an animation type. If one does, I have to point it at its new home rather than drop it. The test that matters is a successful compile of this file, together with the other SDK and BaseGame files, on both Android and non-Android targets.